The field getters across the generated message classes cast each value to the type it already has before assigning it to the object out-parameter. These casts are noise that hides the real logic and draws redundant-cast warnings. They should go, and behaviour must stay exactly the same.

In this getter, each branch for levels, attributesFlags and users assigns the backing field to fieldValue through a cast to its own declared type, such as (ListPropertyLevels), (int) or (List<DeviceUserAssoc>). Because fieldValue is an object, the compiler boxes or upcasts implicitly anyway. The casts are identity conversions and change nothing at runtime. For attributesFlags, assigning directly still boxes the int just as before.

The answer is to drop the cast and keep everything else as it is. That includes the null-list branch that hands back a new empty list with false, and the returned Set or FieldSpecified flags. The same clean-up applies to the sibling message files and to the ProtoClass attributes that cast a literal to uint, since the literal converts implicitly. I leave the (System.Object) null comparisons alone, because they deliberately compare references. Existing tests on the getters' values and flags, especially the null-to-empty-list case, should pass unchanged.